Deploying a project fails with a null reference whenever no separate JalteZa.Framework.Loader assembly can be loaded, so some installs cannot deploy at all. Separately, opening a project can take a stale view of whether its file exists on disk. Deployment should still copy the loader into the bin folder, and opening should see the file's current state.

In the deploy routine I call AssemblyHandling.TryLoad("JalteZa.Framework.Loader") and pass oldLdr.Location straight to File.Copy. The comment there admits the result goes unchecked. TryLoad can return null when no standalone loader assembly exists, and then deployment throws. Where there is no separate loader, the loader code lives in the assembly that holds AssemblyHandling, so I fall back to typeof(AssemblyHandling).Assembly. The destination name can no longer be hard-coded as "JalteZa.Framework.Loader.dll", because the fallback file has a different name. I take the name from Path.GetFileName(oldLdr.Location) so the bin folder holds the real file. I still need to check that runtime probing finds the loader types under that name.

In the constructor, file.Exists on a FileInfo is cached from whenever the object first looked at the disk. If the project file is created or deleted after the FileInfo is built, the code would choose between loading and creating a new project on stale state. Calling file.Refresh() right before the check fixes that. A test should deploy without a standalone loader and check the copied file name. Another should create the file after the FileInfo is built and confirm the project loads from disk.